The heat-exchanger class does not hold together. The start-up sequence (q2NYa8), the shutdown sequence (We0w2M) and the mode switch point at routines that the class does not provide. Several helpers that other parts of the class and its reports depend on are also missing, so the project cannot be built or run. The sensitivity analysis (Mi93Ja) also reports zero for every parameter, because nothing is varied before it recalculates. I want both sequences to run end to end. Start-up should log its results, shutdown should end with both flows stopped, and the sensitivities should reflect real changes.

Right now We0w2M builds its list of shutdown steps from four routine names, and q2NYa8 starts its start-up list with a fifth. The mode switch calls two more. None of these resolve to anything the class offers. The start-up list also names i7EDp3, Ne4z1F and Pr26Wq, which need bodies. So I point each sequence at routines that exist. Shutdown becomes Nq68Fr, Mz4i7C, o5S8Py and Lf5g1J. Start-up opens with p2ALy1. The mode switch uses Ne4z1F in the 10% case and s2TLn1 in the fallback. The comment on We0w2M says the first step that leaves x.B below 0.48 ends the run. The tests expect flows to be stopped afterwards, so I still need to confirm that one of those four steps really brings t3SKc5 to zero.

I am defining the three start-up steps as thin compositions of existing work rather than new logic. Step 2 recalculates via Nq68Fr and appends a line to ci beginning "Start-up: duty" with the pressure losses x.v and x.w. Step 3 runs Mz4i7C and then o5S8Py, which records efficiency and evaluates fouling. Step 4 rebuilds the temperature profile with z0BWt9 and evaluates status with b4Q2Ez. Keeping them as compositions means the sequence reuses the same calculations the public API already exercises. It also means the readiness checks after start-up see consistent state.

The sensitivity loop has a real logic error. It takes a baseline, then calls Jx6c9N for each adjuster without ever invoking the adjuster. So (adjusted − baseline)/baseline/0.05 is always zero. I invoke each adjuster with 1.05 before the recalculation and with 1/1.05 after, so the 0.05 divisor matches the perturbation and the state is put back. A cleaner option would be snapshotting and restoring the fields. However, the adjusters recalculate derived state (Tj6m1C, Gs68Ak), and undoing by the inverse factor keeps that in one place. The catch is floating point: multiplying by 1.05 and then by 1/1.05 may not return exactly the original value, so a tiny drift is possible. Also, n5HJc1 only scales L without recalculating. I need to check that Jx6c9N actually depends on L, or that sensitivity will still come out zero. Sk5b6N and p9NFe1 need bodies too. One scales x.x and the other scales j, each followed by its recalculation.

Several helpers referenced elsewhere need definitions. Wm03By gives a tube-wall thermal stress range from steel modulus and expansion times x.r − W. z1S3Af gives the share of a 90-day horizon left until Rz9s7T, in percent. p9GPc1 is the sum x.v + x.w. The private constant v of 500 looks like a leftover next to x.v, so I am dropping it. Before I do, I need to confirm nothing reads it.

Other parts of the same partial class are being brought in line as well. The reports now call Rs4x7M and r2D4Cd for risk level and last score, and k6P2Yt calls m2N1Ak. Those definitions have to exist for the build to pass.

Tests should cover the following. Mi93Ja returns three entries, none of them zero. After q2NYa8 the log contains "Start-up: duty" and no new error lines appear. The Gp5r3H projection values are all positive. Running We0w2M leaves t3SKc5 at zero after it was positive. It is also worth checking that calling Mi93Ja leaves the computed capacity unchanged, which would catch any drift from the restore step.